When a word lamp or word button's states are edited through the property browser under Mono, only the first edit reaches the object. A later edit that keeps the same number of states is silently dropped. Open screens also stay unpainted after an edit, so a lamp's current state does not show. Every edit should apply and be visible at once.

The state browser property setter keeps the value the collection editor returns, which is the state count. It has to, because Mono's grid raises PropertyValueChanged only when it reads back what it set, and that event is what carries the states to the object. The cost is that the browser keeps showing the count. The next edit with the same count then looks unchanged to the grid, no event fires, and the edit never arrives. I plan to reset both the lamp and button state browser fields to "( Collection )" once the states have been copied onto the object. I'll do it right after the tag ID is set in this method, so the next edit differs again. Dropping the count in the setter would break the first edit.

I also want to fix the comment about TextLength and TextChar. Only TextLength and the state's TextChar row need to already cover state and langIndexOfList; the text itself gets a new array of its length. Separately, the designer's refresh path should repaint the open screens. A test should make two successive edits with the same number of states and confirm that both reach the object and show on screen.